The invoice forms FATURA_SAT, FATURA_SAT_BAR and FATURA_AL each repeat the same two database statements when an order line is carried into an invoice line. One writes the sipbag link and the other raises a_kapamik on the order line. This copied code is easy to let drift apart. The order-to-document linking and closing logic should live in one shared place, so every form does it the same way.

Today, in each of the three forms, the order-transfer loop writes two things for every order row it carries over. It inserts a row into sipbag that ties the order's tur, id and sira to the invoice's FTUR.Tag, K_ID.Text and the new grid row's "sira". Then it adds "kalan" to a_kapamik in sipdet for that order line. The statements are the same in all three forms; only the grid accessors differ (NULN/NULD on DGV2 versus XGrid2.X_NULN/X_NULD). I will move the pair into a public Sub in the shared genel module. It takes the order key, the document key and the quantity as plain Doubles, so each caller keeps its own way of reading the grid.

FATURA_AL puts the order quantity divided by CARP into the grid cell, but it still closes the order by the undivided "kalan". The new Sub must take the quantity exactly as each caller passes it today and not convert it. For that reason it takes Miktar as a separate argument instead of reading it from the grid. The SQL text and the parameter order have to stay the same. Any other place in the project that transfers orders probably has the same two statements and should be checked. A test should confirm that after a transfer the sipbag row holds the right six keys and that a_kapamik rises by exactly the quantity passed in.